The track name shown when a new song starts never fades out. It stays fully visible until the pointer hovers over it. It also may not fade correctly if the fade is triggered right after the object is set up. The display should fade out reliably after each track starts.

GameMusic calls FadeTo(0, TextFadeTime) directly on the MusicDisplayFader. FadeTo is an IEnumerator, so calling it only creates the iterator. Nothing runs, and the text never fades. The fix belongs in GameMusic, which should start it as a coroutine through the fader's StartCoroutine. I prefer using the fader's StartCoroutine over GameMusic's own so the coroutine's lifetime is tied to the fader. The pointer handlers already start FadeTo that way.

The fader has a second problem. It grabs the Button and captures the normal and highlight colors in Start. The fade lerps from those captured alphas, so if GameMusic triggers a fade before the fader's Start has run, the fields are still unset. Moving that setup to Awake means it is ready before any external call. The comment about where the alphas are captured needs the same wording change.

A test should start playback on the frame the object is enabled and check that the button's alphas reach zero after TextFadeTime.